The indexer and the search still use the Lucene.Net 3.0 API, so the search code no longer builds now that the project moves to Lucene.Net 4.8. Indexing a book, checking whether an index exists, running a search and scoping a search to chosen books must all keep behaving as they do now on 4.8. There is also a standing bug: re-indexing a book does not remove its existing pages from the index, so the pages end up there twice and searches return duplicate hits. Re-indexing should replace a book's pages.

Right now LuceneIndexer is written against the 3.0 API. CreateIndex builds each page from NumericField instances for page and MJBN, set through SetIntValue and SetLongValue. The text and bookname fields use the Store/Index/TermVector constructor. IndexExists calls IndexReader.IndexExists. ExecuteSearch passes the Directory straight to IndexSearcher and reads collector.TopDocs(). CreateIndexWriter passes MaxFieldLength.UNLIMITED. CustomQueryParser overrides the single-flag GetRangeQuery and takes a Version. None of this exists in the same form in 4.8, so I have to port each call rather than wrap them. The unused usings for RtfConverter, HEBREW and HEBREW.ARABIC can go as well, though I'll confirm the file still builds without them.

While porting I noticed why re-indexing duplicates pages. CreateIndex deletes with a TermQuery on the raw string book.MJBN. The MJBN field is indexed numerically, so its terms are prefix-coded, and a plain text term never matches. DeleteDocuments silently removes nothing. The comment in the loop already warns that MJBN has to stay a numeric long because CustomQueryParser builds NumericRangeQuery ranges over it. So I keep the field as it is and make the delete query match it: I parse book.MJBN to a long and use NumericRangeQuery.NewInt64Range with that value as both inclusive bounds. I could index a second, string copy of MJBN just for deletes, but that grows every document and adds a field the parser knows nothing about. The one-value range reuses the mechanism the scoped search already relies on. long.Parse will throw if a book's MJBN is not numeric. That matches how the parser treats MJBN bounds, and BookPage.MJBN is already a long, so the book identifiers are numeric in practice.

The field mapping is mechanical. Int32Field and Int64Field take the value and Field.Store.YES directly. Stored, indexed and tokenized text with term vectors now needs a FieldType, and four fields share the same one. So I define a single static TextWithTermVectors instead of building four identical types. The filtered document still reuses pageField and mjbnField. Their values are the same for both documents, so sharing the instances is fine.

On the search side, IndexSearcher needs a reader, so I open one through DirectoryReader.Open. I still need to check whether the rest of ExecuteSearch disposes it. TopDocs() becomes GetTopDocs(). Create(numberOfResults, false) keeps the same arguments. Both analyzers move to LuceneVersion.LUCENE_48, so query text and indexed text are still tokenized alike. For the writer, IndexWriterConfig has no token cap on a field by default, and its default open mode is CREATE_OR_APPEND. That keeps today's full-length indexing and lets the writer open an existing index. I'll update the comment to say that, and to say the caller must dispose the writer rather than close it.

The parser moves to QueryParsers.Classic. Its range hook now has separate startInclusive and endInclusive flags. The MJBN branch keeps forcing both ends inclusive and switches to NewInt64Range. Other fields forward both flags to the base implementation. The doc comment should say which flags are being ignored.

Tests should pin down the parser behaviour that book scoping depends on. Parsing "text:x AND (MJBN:[3 TO 5] OR MJBN:[9 TO 9])" should give NumericRangeQuery<long> clauses on MJBN with bounds 3–5 and 9–9. An end-to-end test should index MJBN 1 through 10 as Int64Field in a RAMDirectory and run that query. It should return exactly 3, 4, 5 and 9. That shows the numeric encoding on both sides still lines up after the upgrade. The same agreement between encodings is what the corrected delete relies on.